Reading the sediment and temperature results for the TSS and temperature outputs returns the wrong values for every record after the first, and may fail with an index error. These reads should pull each record's correct per-layer values. Separately, computing daylight-averaged values should not crash when the atmospheric input has no series.

In the loops that build TSS and temp, the outer index i walks over output records, j over cells, l over sediment classes and k over layers. The read v[j][l][i][k] uses i as the third index, so it mixes the record counter into the array. That array probably holds a single entry at that level per read, which means record 0 happens to work and later records either fetch the wrong slice or go out of range. The third index should stay fixed at 0 in the cohesive-sediment sum (over NSED), the noncohesive sum (over NSND) and the temperature read. Before relying on that, I still need to check that v really has only one entry there and is re-read for each i.

The averaging loop indexes atm.ASER[0] right away, so an empty ASER list throws. I'll add a Count > 0 guard to the loop condition. With no series the loop then does nothing, sum and the other accumulators stay 0, and I need to check that the code after the loop handles that without dividing by zero. Tests should cover multi-record TSS and temperature output matching per-record values, and an empty ASER.